The keyboard configuration dialog only works when opened through its own helper method, which loads the values, shows the dialog and saves the result all in one call. Opened the normal way with ShowDialog, it shows no current settings and OK saves nothing. It should behave like an ordinary modal dialog. Whenever it is shown it should display the current special-key option, user-key option and user keys (one per line). Pressing OK should write them back to the database, with an undo point and the unsaved-changes flag, and return OK. Cancel should change nothing.

Right now `configurekeyboard()` fills `checkBox_showspecialkeys`, `checkBox_showuserkeys` and `textBox_userkeys` from `mainform.database.keyboard`, calls `ShowDialog()` itself, and returns false unless the result is OK. Only after that does it save an undo point, copy the values back, set `userkeys` and call `setunsavedchanges(true)`. OK closes the form only because the designer sets `button_ok.DialogResult = OK`. All of the form's logic sits in that one wrapper, so a caller that just calls ShowDialog gets an empty form and a no-op OK.

I want to split this along the dialog's lifecycle. Loading goes into `OnVisibleChanged`, guarded by `Visible` so that hiding the form doesn't reload anything. Because it runs on every show, a reused instance picks up whatever changed in the database since it was last open. Saving goes into a `button_ok_Click` handler that ends by setting `DialogResult = OK`. In the designer I remove the button's own DialogResult and wire up the Click handler, so closing happens in exactly one place, after the values are stored. Cancel and the window's close box never reach the handler, so no undo point is written and nothing is marked unsaved. I should still check that `button_cancel` closes with Cancel. The class summary should now tell callers to use ShowDialog and to rebuild the keyboard on OK.

The wrapper goes away, so every place that calls `configurekeyboard()` (probably in the main form) needs to switch to ShowDialog, compare the result with OK and then rebuild the keyboard. A test should show the dialog and cancel, then check that the database and undo state are unchanged. It should show it, edit and press OK, then check that both flags and the key list are stored and that DialogResult is OK. It should also reopen the dialog after changing the database and confirm the fields show the new values.